The requirement check classes reference their comparison constants and hero data through the long `PD.Staging...` qualified names, and they carry imports for `PlayerData.Staging.Requirements` and `MapData`. That ties them to a namespace layout that is going away. Update the requirement classes to use the plain names so they keep compiling.

In `HeroLevelRequirement`, the switch on `req.CheckType` matches `PD.Staging.Requirements.Requirement.CHECK_TYPE_GTE`, `_LTE` and `_EQ` by their full names. The file also imports `PlayerData.Staging.Requirements` and `MapData`. The sibling classes have the same pattern, and `HeroRequirement` names `PD.Staging.Heroes.EntityPersistentData` in full. Since the class derives from `Requirement`, I can refer to the constants as `Requirement.CHECK_TYPE_*` and drop both imports. The new references probably have to resolve to the `Requirement` that the class already inherits from. Whether `MapData` is needed by anything else in this file still needs a look before I remove it.

I'll make the same edit in every requirement class so no file keeps the old names. The literal `">"` cases and the rule that an unknown CheckType leaves success false stay as they are. A test should pin down that each of GTE, LTE and EQ still compares hero level against `req.Value` with the same result. That confirms the shortened names point at the same constant values.